The sample program and the test-data helper both seed the attribute database by pasting values directly into SQL text. Any value containing a single quote, such as a client name like "O'Brien", produces a broken statement, so fixtures cannot hold realistic text. The sample also writes its first project attribute with a raw insert instead of going through the library's own write routine, so it does not show how a caller should store a value. Seeding should accept any text as given, and the sample should create its project data the way users are expected to.

Today the sample opens the database, creates ProjectAttributes and ProjectMasterAttributes2, and in the same command text inserts the master rows 405 Client and 408 City plus a ProjectAttributes row for 405 with the literal 'Town council'. The test helper in TestData goes further. It builds one long sSql string, appends an insert per row with ts(2) wrapped in single quotes, and runs everything in one ExecuteNonQuery. The integer parts pass through CInt, but the text value goes in untouched, so a quote in a row ends the literal early and the whole batch fails.

I'll keep the table creation as a single command and move every insert into its own command with parameters. In the sample that means looping over the two master entries, splitting "id|name" and binding @id and @name. In the helper the row shape still decides which table it targets: three parts bind @a, @b and @c into ProjectAttributes, and two parts bind @a and @b into ProjectMasterAttributes2 with the name kept as 'x'. I could escape quotes while building the string instead, but binding values removes the problem entirely and matches how the library is probably meant to be called.

For the 405 project value, I'll call RW.cyreraAttrWriteOne with "<PASS>" as the last argument rather than inserting the row myself. What that argument means to the routine is unclear and still needs a look. A test should seed a value containing an apostrophe through the helper and read it back unchanged. It should also check that the 405 value written in the sample reads back as "Town council".